The PDF image source still types its extracted pages, flipped results and transform helpers as IxvedexImage. The rest of the imaging library — decoders, flip transforms, tests — works in AtalaImage. Because of this, images acquired from PDFs cannot be passed straight to the shared flip, encode and print paths. The PDF source should produce and transform the same AtalaImage type as everything else, with flipping behaving as before.

LowLevelAcquire declares its working images (bmp, flipped, srcImg) as IxvedexImage. FlipImage and SetTransform take and return that type too. FlipImage flips in place and returns the same object: it calls Flip(FlipDirection.Vertical) when the FLIP_X_AXIS bit is set in flipMode, and checks FLIP_Y_AXIS as well. SetTransform calls GetImageTransform and only flips when the mode is nonzero. AtalaImage now has the same Flip(FlipDirection) contract, with Vertical meaning top to bottom and Horizontal meaning left to right. ImageDecoder.Read also returns AtalaImage. So the fix is to retype these locals and signatures rather than write a conversion layer between the two types. A conversion would copy pixels and blur ownership of the disposable image.

The flip logic itself stays unchanged, so the axis mapping must keep working under the new type. The parts of LowLevelAcquire that construct or dispose these images still need a look, to confirm they build an AtalaImage and dispose it once, especially where flipped and srcImg end up as the same object. SetTransform is internal, so other callers probably need the same retyping. A test should pin down that a vertical flip moves the top-left pixel to the bottom-left and a horizontal flip moves it to the right, which is what the FlipTests cover.